Every AI opponent starts a race with the same fixed stock of three nitros, whatever its AI configuration says. The level's AI table, or the server's in an award match, sets a nitro amount for each opponent. That amount should decide how many nitros the opponent gets, so difficulty can be tuned per opponent.

Today WMCar builds an auto-driven car's Prop_NitroAI with a private constant, AI_N2O_COUNT, which is 3. AIInfo already holds mAIN2OAmount, but that field is protected, so nothing uses it. VehicleInfo is built from AIInfo and already carries the AI's top speed and acceleration. I'll carry the nitro amount the same way, as a new n2oCount field set from ai.mAIN2OAmount, and widen the AIInfo field to protected internal so VehicleInfo can read it. I'm not reading AIInfo from WMCar, because the car only knows its VehicleInfo through info and register.vehicle. The fallback to the hero's engine stays tied to top speed only, so nitro always comes from the AI. The hero constructor leaves n2oCount at its default of zero, and WMCar reads it for the AI stock and, in the reset, for every car's stock, so that path still needs a look.

The same count matters on restart. WMCar's reset calls stockNitro.Reset(). I also need it to refresh the stock to register.vehicle.n2oCount, and to refresh eatNitro to zero. I should check that Prop_NitroAI and the other nitro props support Refresh. In the reset I'll also move the lastForward and wayKnow.Locate updates ahead of carDriver.Reset(), so the driver resets against the car's new heading and position. A test should check that an opponent with a given mAIN2OAmount starts with that many nitros, and gets them back after a reset.